Several entity models in RT2_5.Models carry columns that do not belong to them. PurchaseOrderDetail, QB_UnPaidInvoice, InvStoreQty, InvStoreQtyAudit and ASPDNSF_Product each expose a string "Key" column, and some also expose a decimal "Value" column. These look like the leftover shape of a generic key/value row. They clutter the models, suggest data that the entities do not actually hold, and risk being picked up wherever the column list is used. The models should list only their real columns.

Each of these entities declares its columns as static readonly EntityColumn fields, each built from the owning type, a name and a CLR type. Each column is matched by a virtual property that reads and writes through GetColumnValue and SetColumnValue. In PurchaseOrderDetail, KeyEntityColumn ("Key", string) sits between VendorId and ExtCost and has a Key property to match. The other models show the same stray Key, and InvStoreQtyAudit and ASPDNSF_Product also carry a decimal Value. Nothing in a purchase order line, an unpaid invoice or a stock quantity is naturally named Key or Value. These look like pass-through fields copied in from a dictionary-style result rather than real attributes.

I could keep the columns and mark them as unused, but they are public and plain to see. Leaving them invites code to set values that mean nothing, and anything that walks the declared columns will still see them. The cleaner fix is to delete both the EntityColumn field and its property together, so the static list and the accessors stay in step. Removing only one of the two would break the build or leave the column behind.

Other code may still refer to PurchaseOrderDetail.Key, KeyEntityColumn or the Value members, for example in mapping, queries, grids or serialization. Before deleting, I need to search the whole solution and fix any such callers. I also need to check whether any saved data or SQL expects these names. A test should check that each affected model no longer reports Key (or Value) among its entity columns, and that the remaining columns such as VendorId, ExtCost and CompanyCode still read and write values as before.